In the wholesale price-list screen, pressing F2 or double-clicking a row in the list opens the editor on an empty new price list. It should open the list the user picked. Users who want to edit an existing wholesale price list currently cannot reach it from the list this way. The other paths are already keyed on MaBG, including the delete confirmation, which shows the price-list code. F2 and double-click should use that same code. A regression test should make sure this keeps working.

The loader for the wholesale price-list list already sets the normal grid options so that ColID2 is MaBG, and that is why the delete confirmation shows the price-list code. The list itself, though, is rendered as a FlatGrid, and those options do not reach it. F2 and double-click build their arguments from the current row's ID, and on the FlatGrid that ID is probably empty or not MaBG. The editor treats an empty ID as "new", so it opens a blank price list.

Rather than reworking how ActionArgs reads rows, or making the FlatGrid inherit the regular grid options, I'll override OnFlatGridOptions in this loader and set ColID and ColID2 to MaBG there. That mirrors the existing override and keeps the fix local to this one screen. Other loaders that show FlatGrid lists may have the same gap and still need a look, but I'm not changing them here.

The test should run the real form the way a user would. It runs migrations and logs in as admin. It clears out the wholesale lists (LoaiBG '0') and inserts one, TIBS. It then opens the BkGiaSiLoader form through BaseFormLoader.NewForm with its MenuFormAttribute, shows it, and pumps events for up to 15 seconds until the grid has rows, since loading may be asynchronous. Finally it asserts that ActionArgs.Form(form).Build().ID1 equals "TIBS". That pins down what F2 and double-click actually receive, not just a column setting. Clearing the other wholesale rows first keeps the selected row deterministic.